The lose window's behaviour is not covered by a test. When a move fails, the lose window has to show up, and its OK button has to reach whoever handles the retry. If either step breaks, the player is stuck with no way to retry. A test should confirm both: the window appears, and the OK press is delivered exactly once.

The existing tests in this class drive HogFxManager through MoveResult processes and check Finished flags. Nothing covers the lose path end to end, from a ShowLoseWindowFxProcess being queued to the panel becoming active to the OK button calling the listener. I want a test that builds the real LoseWindowPanelGui with LoseWindowPanelGui.Find(null) and attaches a small counting listener through SetListener. The test passes that window into HogFxManager, with null for the other collaborators, adds the process, and ticks once with OnUpdate(0.1f). It then asserts that the process finished and that the "LoseWindowPanelGui" object went from inactive to active.

For the button I invoke onClick on the OkButton child's Button directly rather than calling the listener myself, so the wiring inside the panel is actually exercised. Asserting exactly one click also catches a handler registered twice. This needs UnityEngine and UnityEngine.UI imports. It probably depends on a Unity scene or harness where GameObject.Find can resolve the panel, which I still need to check.